The boolean parameters on the mixer's voice-start and mode-tracking calls carry names that don't say what they control, and the call sites disagree with each other. Samples passes `spatial`, `held` and `startsPaused` to `TryStart`, and other players use names like `previewStream` or `directional` for the same slots. Readers can't tell which flag means what. I want each flag named for its meaning, and the same everywhere, with no change in how sounds play.

Today `Samples` starts a 3D voice with `TryStart(group, spatial: true, held: !pooled, startsPaused: false)` and a 2D one with `spatial: false, held: false, startsPaused: false`. It then tracks the player with `SoundModeGate.Track` or `TrackUntilUntracked`, passing `endsMode: !loop` and `name`. The argument names are the problem. `held` really means the voice belongs to this player and not to a pool. `spatial` is about positional mixing. `startsPaused` reads confusingly next to the local `serialised = mixer.Modes.StartsPaused(group)`, which is a different thing. `endsMode: !loop` is really "this is a one-shot". Other callers already name the same slots differently, so reading across files gives no consistent picture.

I'll use `positional`, `owned` and `shielded` for `TryStart`, and `oneShot` and `label` for the mode-gate calls. Every value stays exactly as it is now, including `!pooled`, `!loop` and the `"2D sample"` fallback label. This keeps behaviour identical.

Because these are named arguments, the declarations of `TryStart`, `Track` and `TrackUntilUntracked` must take the new names in the same change, or the build fails. That is useful, because it flags every named call site. Positional callers get no such check, though, so I have to confirm argument order by hand. The `Play3D` call elsewhere now passes `retraced:`, so this file's `Play3D` signature probably needs a look too. Tests should pin down that pooled versus unpooled voices and looping versus one-shot tracking behave exactly as before.